On a device whose locale writes decimals with a comma, such as a German one, a plot's current HP or an attack reply's blood that arrives with a decimal point ("100.4", "50.4") is read wrongly. The tile's displayed HP comes out wrong or the parse fails. These values should read the same on every device: truncated toward zero, whatever the locale.

Today the plot data parser splits the HP field on '|' and reads the current HP with float.Parse and no culture. It then truncates to an int. The attack-success handler in QuestionManager does the same with jsonData["blood"]. The server always writes these values with a point. float.Parse takes the current culture's decimal separator, though, so under de-DE "100.4" is misread or throws instead of giving 100. The fix is to pass CultureInfo.InvariantCulture at both parse sites and keep the truncating cast. Setting the culture globally would also change how things display, so I'd rather not do that. The integer parses like int.Parse(leftString[0]) have no separator to worry about. I'll also update the comments so they say the point is expected on any locale.

The test switches CultureInfo.CurrentCulture to de-DE and restores it in a finally block. It seeds plot 4 with PresentHP 100.4 and checks that the tile shows 100. It then attacks and answers, waits for the result's close button, and checks that the tile shows 50, which is the truncated form of the reply's 50.4. That covers both the plot path and the blood path.